Several job tests each carry their own copy of the code that waits for a program settings form with a given caption and presses OK. Some copies fill text boxes or rows first, some only confirm. Each copy behaves slightly differently. The tests should share one way to answer such a form, so this step reads the same everywhere and is kept in one place.

In this test, "Export custom..." is run on the manager. The test then waits with w.Until for a visible SelroNor.AutoForm whose Text is "Export custom", and clicks its AcceptButton through w.Do. The same pattern appears in the DTM drop test, the structure-from-motion test and the B tests' Job.Ok. The B2 Steps.Fill variant also sets text boxes in order. So the duplicates differ in detail: some use AcceptButton, others find the button whose text is "OK".

I am replacing the inline wait-and-click with a shared Fill(caption) on the window helper, w.Fill("Export custom"), called with no values so it only confirms. The local helpers in JobsB, JobsB2 and JobsG2 go away, and their callers need to move to the shared call. The shared version probably has to accept the label/text rows the G2 callers passed, and its signature still needs a look. Those callers should keep passing the same values. This test should still assert the "Export: 2 file(s) successfully exported." message and the exported file counts.